When a delivery zone has no minimum order sum configured, courier orders are rejected no matter how large they are. This happens both with the shared default minimum and with a per-zone minimum. The rejection message even tells the customer the minimum is 0. An unset minimum should behave as no minimum (0), so these orders are allowed.

In the minimum-sum check, the `UseSameMinSum` branch compares `checkedSum >= restrictions.DefaultMinSum`, and the per-item branch compares `checkedSum >= item.MinSum`. Both right-hand sides are nullable. In C# a lifted comparison against null is false, so when the minimum is unset the allow path is never taken and the order falls through to `Reject`. The reject messages already format the minimum as `?? 0`, which means the code shows 0 as the minimum while enforcing something stricter. That mismatch is the bug. The existing comments describe it as if it were intended.

The smallest consistent fix is to coalesce to 0 inside the comparisons too, matching the messages. I considered adding explicit null checks that allow early, but that would duplicate logic and could drift from what the message reports. `item == null` still means no minimum. Zero sums are also allowed under a null minimum, since they are compared against 0. The comments need updating. Tests should cover an item with no `MinSum`, and `DefaultMinSum` set to null with `UseSameMinSum`, checking that a small sum is allowed in both cases.